The active and number-of setting-group parameter names do not get "Parameter" appended when the prefix's fourth dot-separated part is PARAM and it is also the last part. Any prefix like "x.y.z.PARAM" is left without the suffix, so the composed name does not match the expected prefix*Parameter*name* form. Any prefix whose fourth part reads PARAM, in any case, should get the suffix, however many parts follow.

When _numberOfSettingGroupParameter is built, it is cut at the first '*' and a single '*' is appended. Only after that is it split on '.' to test whether index 3 reads "PARAM". The comment says the active group name is handled the same way, so the same probably holds for _activeSettingGroupParameter. If PARAM is the last dot-separated part, that element still carries the closing '*'. It reads "PARAM*", the comparison fails, and the suffix is silently dropped. When more dot parts follow, the check already works, which is probably why this has gone unnoticed.

The smallest fix is to split on '*' first and take element 0 before splitting on '.'. The test then sees only the prefix, whatever punctuation has been appended. I would rather not move the "*" append below the check, because the sequence that builds the result has to stay prefix*[Parameter]*name*. I apply the same change to both names so they stay consistent. The upper-case comparison stays, so "param" still matches. A prefix with fewer than four dot parts still throws on index 3, and I am not changing that here. Tests should cover "A.B.C.PARAM" and "A.B.C.param", which should now gain "Parameter". They should also cover "A.B.C.PARAM.D", which should keep working, and "A.B.C.X", which should not get the suffix.